The UI cannot currently ask a company file server which versions of the program's server are installed on it. Screens need this list for a given server name and port, and it should be reachable through the same context object screens already use for library operations.

This class is a context that forwards its calls to ParentContext. It already does this for CreateLibraryService(server, port) and the lookup-data methods. Library calls flow from ILibraryService through the base UI context interface, and the common facade hands out a stub LibraryService. I'm adding GetInstalledServersVersions to ILibraryService, to the context interface, and to the facade. The facade opens a library service for the server and port and asks it for the versions. Because this class implements the interface, it needs its own member too. Following the existing pattern, it forwards straight to ParentContext instead of building a library service itself. That keeps any caching or fault handling in one place.

Every other implementer of ILibraryService and of the context interface probably has to change as well, stubs included. That still needs a look. A test should check that the call here reaches the parent unchanged, with the same server name and port, and returns the parent's versions as is.